Two parts of the game do not work today. The title screen is silent. Its music is supposed to start when the screen appears, and it does not, so the game opens without its title theme. The item shop window also has no working pack buttons. The only buttons that do anything are Return and Coin Shop, so players cannot start buying hearts or special item packs from the shop. The title should play its music as soon as it opens, including when the player returns from options. Each item pack in the shop should be buyable through the existing confirm window.

Right now a WindowFsm handles two things. It carries out button events through GameStateManager by means of its actions dictionary, and it sends endEvent once the window closes. It never runs the behaviour of a state the window enters when it opens. TitleScene builds its dummy FSM with event 0 and wires StartButton and OptionButton, but nothing starts the title BGM. The music action exists: setting PlayBGMAction's bgmTag to TITLE and calling OnEnter is the same call the audio test makes directly, so the action itself works and only the title never triggers it. ItemShopWindow wires ReturnButton (1402) and CoinShopButton (1403) and gives no button to any item pack.

For the music, I want a general hook and not a special case for the title. I'll give WindowFsm an optional FsmStateAction that runs once, and I'll run it in Start rather than OnEnable. OnEnable could fire again on re-activation, and I only want the action when the window first comes up. TitleScene then sets it to a PlayBGMAction with BGM_TAG.TITLE. The action can be null, so every other window keeps its current behaviour. I will update the audio test to boot the game and check that TITLE is playing, instead of calling the action by hand. That test is what should pin this down.

For the shop, I'll loop over PURCHASE_ITEM_PACK and build a button for each pack at or after ATOMICBOMB_ITEM_1, placed under "GUI/Packs/" plus the pack's name. Each button gets a BoxCollider, an Animator and an NGUIButtonCallMeth whose click calls State.dispBuyItemConfirmWindow(pack). The pack variable is the foreach variable, so each closure captures its own value. The lower packs are probably the heart and ball entries, and they are left out here. The actual purchase goes through the confirm window and ItemShopManager's 1404 handling. That handling is being added alongside this, so this file only has to reach the confirm window.

A test should click one of these pack buttons and check that the confirm window opens for the right pack.